The battle-test editor code is hard to read because of short or misleading local names. The shared test setup is reached through a one-letter `S`. The unit-row callbacks call each unit `stat` and its index `ui`. The portrait list is called `fam`, and the unit grid is called `g2`. Nearby view code has the same problem, such as a horse count named `deaths` that really counts horses under riders. I want these renamed to say what they hold, so the editor is easier to follow and change. Nothing the player sees or does should change.

The editor reads the current test setup everywhere through `S`: in the start check, the field step, the troop-cap label, the trim of over-cap troops, the side tabs and the troops step. A single letter tells a reader nothing. That gets worse now that `s` is also used as a local, sometimes for the whole setup (`var s = S` in FieldStep) and sometimes for one side (`troopSide == 0 ? S.attacker : S.defender`). Calling the shared one `Setup` makes it clear which is which at a glance. The lowercase locals can stay, since their scope is short.

Inside the troop box, the loop copies `u` into `stat` so the tile and button lambdas capture this unit. The existing comment already says that is its purpose. But "stat" suggests a stat block, not a unit. I rename it to `unit`. In the remove handler, `ui` holds the unit's index taken before removal, and it reads like "UI". `unitIndex` says what it is. The capture still has to stay a fresh copy per iteration, so the lambdas behave exactly as before. The index must still be read before `t.units.Remove`, because the placement cleanup matches and shifts on it. I keep that order untouched.

In the hero portrait picker, `fam` becomes `portraits`. In the kind picker, `g2` becomes `units`, since it is the "Units" rect the grid lives on. The name `portraits` doesn't clash with `Ixtera.Sim.HeroKit.Portraits`, because that one is always qualified. For `units` and `unit`, I still need to confirm that no other local in the enclosing methods already uses those names. C# rejects a nested local that reuses an outer local's name, so the compiler will catch any clash. For `unit` inside the `foreach (var u in t.units)` body, the lambdas only reference the copy, which is the point.

The same cleanup should go through sibling view files in this namespace so naming is consistent. The saved-tests card and the formation and placement code also read `S`. These must switch to `Setup`, or the build breaks once the member is renamed. The declaration of `S` itself lives elsewhere in this partial class and needs renaming too; I still need to find it and check for any reflection or string use of the name. In the barn popup, `seconds` holds milliseconds, so it becomes `breedMs`. `deaths` counts horses under riders, not dead ones, so it becomes `ridden`. `room2` is the free space left under both stables and limit, so it becomes `free`. The hero editor's `sprites` lists are portraits, so they follow the same `portraits` naming.

I'm choosing plain renames over restructuring, such as passing the setup in as a parameter or pulling the unit-row callbacks into a method. The goal is readability with zero behaviour risk. A refactor of shape would mix a real change into a naming pass, and that is harder to review. Text the player sees stays the same except where an interpolated value is now read through `Setup` instead of `S`, which gives the same value.

There is no new behaviour to pin down. The check is that everything compiles and the editor acts as before. It is worth a manual or automated pass on three things. First, removing a middle unit from a troop still drops its placements and shifts later placements down by one. Second, the + and − buttons still clamp between 1 and `room`. Third, trimming to `TroopCap` still keeps the first troops of each side. The horse tooltip and the queue-blocking message in the barn popup should also read the same numbers as before.